When the employee address module is combined with the team, shift, authority group or fund group checks, loading an employee's data fails. The SQL that gets built stops with a dangling "and" right after the emp_code parameter, so the database rejects the statement and nothing is returned. These four lookups should produce a valid query filtered only by employee code, so the related team, shift, group or fund information loads for the selected employee.

In the branch where moduleID equals EmpMasterType.Employee_Address and one of CheckTeam, CheckShift, CheckTrnGrpId or CheckFundGroupID is true, the code appends a FROM clause to sb1, with a join where one applies, and ends it with "WHERE emp_code=? and ". The trailing "and" expects another condition to follow. In these four branches it looks like nothing follows, so the statement probably ends in a bare "and" and fails to parse. The emp_code parameter is the only filter these lookups need.

The smallest fix is to drop the trailing "and" in each of the four branches and keep "WHERE emp_code=? " with its trailing space, in case a clause such as ORDER BY gets appended afterward. The other choice would be to add the missing predicate. I can't find any condition that these branches are meant to carry, though, and adding one would change behavior rather than repair it. I still need to check the code after this if/else chain. If anything appends more conditions for these flags, they would now need their own leading "and". The EmployeeMaster and EmployeeFlagSett branch and the other branches stay as they are. A test should build the query for each of the four flags and check that it ends at the emp_code placeholder. It should also run each query with a known employee code and confirm that rows come back.